The quick voucher screens behind menu Q3 need to behave correctly in both the English and Arabic interfaces. A receipt saved without a counter-account must be refused with the message "You may not save, without the account Name". Saving a valid receipt must post balanced movements to both accounts. Re-saving the same voucher with a new amount must replace the earlier posting, not add to it. An Arabic payment must post in the opposite direction to a receipt. Regressions here corrupt account balances without any visible error, so this flow needs tests that pin it down.

Menu Q3 is reached only when the user holds permission 37 (Users_Check(37)). It opens a picker form, FrmQAE3 in English or FrmQAA3 when xLang is 0. In the picker, NoInv chooses the voucher kind: index 0 seems to be a receipt and index 1 a payment. Pressing P05 opens the entry form, FrmQNE3 or FrmQNA3, where CodeD, SCode and Amount are filled in and CmdSave posts. The existing tests in this class use the same Ui.When / Ui.Click harness and query ACC_D directly, so I can drive this path the same way. I still need to check the save code in both entry forms. I want to confirm it rejects an empty SCode, writes paired rows, and on a second save of the same voucher replaces its rows instead of inserting new ones.

The English test saves three times in one session: once with no SCode, once with SCode 302 at 70, then again at 50. Afterwards the message list must contain the missing-account text. The net change on accounts 101 and 302 must be +50 and −50, measured with the Net helper against the before snapshot. ACC_D must hold exactly one 'Receipt Voucher' row with Send = 1, summing to 50 in Maden. Checking row count and sum together is what proves the edit reposts. A duplicate posting would show as 120 over 2 rows, and a lost edit would show as 70.

The Arabic test covers the other language and the other direction. It posts a payment of 15 from 101 against 203 and expects 101 to move −15 and 203 +15. It exercises the Arabic forms, which probably have their own copy of the save logic. I don't assert message text there, because it would be in Arabic and more fragile.

Global state needs care. Users_Check(37) and xLang are shared across tests, so both are reset in a Finally block in the Arabic test. In the English test, Users_Check(37) is reset right after the menu click. The entry-form handlers close the form in Finally so a failed click doesn't leave a modal open and hang the run. The before snapshot is taken after the company opens, so seed balances don't matter.